In the IHE OBNOTRO adaptor, the UTF-8 bytes of the retrieved document are held in a local variable named `by`. That name says nothing and reads like a keyword. The variable should get a descriptive name so the logging and transform code is easier to read. Behavior must not change.

Right now the method encodes `result.Value` as UTF-8 into a local called `by`. That same variable feeds three places. It is part of the date-gated check that writes the raw medication XML to `_featureLogger` when `documentId == MediId`. It is decoded back to a string for that log call. And it is passed, with a null-forgiving operator, to `_transformer.Transform` together with `metadata.MimeType` and the caller's `mimeType`. Because the name is so terse, it is hard to tell at a glance what the bytes hold. I'll rename it to `xmlBytes`, since the nearby comment says the content is raw medication XML.

This is a pure rename, so I'm leaving the logic alone. The `!= null` check and the `!` are redundant on a value returned by `GetBytes`, but cleaning them up belongs in a separate change. Every use of the variable sits inside this one method, so no other code needs to change. The existing tests should pass unchanged. At most, a test could confirm that the transformer still receives the same bytes.